Transaction handling misbehaves once a transaction has been reused by nested steps or interrupted. Cleaning up all open transactions can leave a reused transaction open, and can fail when disposing one entry also removes another. Asking for a transaction just to look, while an interruption is active, creates one. Cleanup and look-ups should leave nothing open and create nothing unasked for.

The cleanup loop walks the transactions-and-groups stack from the top down, rolling back and disposing each transaction. A transaction that was handed out again for a nested step probably carries a count above one, so a single rollback and Dispose do not end it and it stays open. Also, disposing a transaction removes the group it created, so the list shrinks by more than one and `i` can point past the end. I skip such an index with a bounds check rather than recomputing the loop. Before the rollback I set `transactionCount` to 0 so the rollback and Dispose really close the transaction.

In the look-up, when the chain ends in an interrupted link with nothing nested under it, a new `LinTransaction` is always hung there. When `allowCreation` is false it should return null instead. The sibling manager file needs the same edits. Tests should check that a reused outer transaction survives an interruption and is handed out again afterwards, that a peek without creation returns null, and that cleanup rolls back reused transactions across several documents.